The status checks on iLastEvent are meant to exclude events 7013, 7019 and 7020. Right now every event passes, so firewall net-activity items and workstation status are handled wrongly for those events. The check should skip all three codes and let every other code through.

In both places the condition chains iLastEvent!=7013 || iLastEvent!=7019 || iLastEvent!=7020. A value can't equal all three at once, so at least one inequality always holds and the whole expression is always true. In the net-activity loop, this else-if branch is therefore taken whenever the earlier branch isn't. In the status method, the guarded block always runs. What the code means is "not any of these three", which by De Morgan needs && between the inequalities. The smallest fix is to swap || for && in both spots. I keep the literal codes as they are rather than pulling them into a shared set, so the change stays narrow.

Other files in the same pass fix similar slips: constructors assign the ActionId property instead of the actionId parameter, and GetWksLogs drops its failure results. None of those touch this logic. A test should pin down that 7013, 7019 and 7020 each skip the guarded branch, and that another value such as 0 (the fallback when TryParse fails) still enters it.